The list tests switch the "配信情報の表示" (SPInfoMenuItem) and title-info (TitleInfoMenuItem2) options by writing straight into Front.SpInfoOut and the menu items' Checked flags, or by clicking the items blind. That skips the real path through the list's right-click menu, where the handlers invert the check state and store it for the tab they consider selected. A fault in that per-tab mapping would go unnoticed. The tests should set these options only the way a user does, through that menu, and confirm that each item ends up in the requested state.

Today J02 turns on bitrate output by assigning Front.SpInfoOut[0].Bitrate and clearing IsCustmize. The macro test sets both SpInfoOut flags and both menu Checked properties inside app.Do, then flips them with app.Click without knowing their current state. Its finally block writes TitleInfo back directly. None of this checks that the menu handler really changes the setting. The handlers write Front.SpInfoOut at the index of the selected tab and then read the value back into Checked. Alongside this work, those handlers and tabControl1_TabIndexChanged move from tabControl1.SelectedIndex to GetTabSelectedNum(). That is exactly the mapping the tests skip over today.

I will add a small helper, MenuCheck(item, on). It reads the item's Checked state on the UI thread. If the state differs from the one wanted, it toggles the item through the list's context menu using the ListMenu(Main, item) helper the fixture probably already has. It then asserts that Checked equals the wanted value. Because the helper only toggles when needed, the calls are idempotent, so earlier tests don't have to leave the menus in a known state. The assertion also catches a handler that swallows an exception in its catch block and leaves the menu unchanged. I chose this over keeping direct writes plus an extra assertion, because a direct write would still hide whether the click path works at all.

In J02 the bitrate setup becomes MenuCheck("SPInfoMenuItem", true). In the macro test, the app.Do block keeps only the IsCustmize and MacroString setup. The blind clicks become explicit states: bitrate off and title on for the seven-line run, then bitrate on and title off for the single-line run. Title info is switched back on through the menu at the end of the try block, and finally only resets IsCustmize.

What the tests should pin down: each menu item reaches the requested state when toggled from the list's menu on the main tab, and the option takes effect in the output. Seven lines come back as "OK Live" with bitrate off. The single line includes the server and "312.50Kbps" with bitrate on and title off.